The freeze-related system builds its frozen-timer and freezing queries against the freezable authoring type instead of the runtime freezable component. As a result it probably does not compile or never matches entities. Frozen timers should be tracked on converted entities so freezing gameplay works again.

In OnCreate I build two queries through GetOrCreateQueryBuilder with empty, WithoutBurst ForEach lambdas. "FrozenTimers" takes a ref FrozenTimerComponent, and "Freezing" takes an in FreezingComponent. Both exclude MovingComponent, and both take an in FreezableAuthoring. The comment says only mFrozenTimersQuery gates the system and mFreezingQuery is built but not used for updates. FreezableAuthoring is presumably the authoring-side type rather than an IComponentData on entities. So it likely breaks code generation, or at best yields queries that match nothing, which would keep the system from ever running.

The fix is to take in FreezableComponent in both lambdas. I am keeping the lambda shape rather than dropping the parameter for WithAll<FreezableComponent>(). That is the smallest change and keeps both queries in their current form. I still need to check that FreezableComponent exists as an IComponentData and that the baker for the authoring type adds it. A test should pin down three cases. An entity with FrozenTimerComponent and FreezableComponent but no MovingComponent matches "FrozenTimers". Adding MovingComponent excludes it. The system updates only while that query is non-empty.